On nodes that are not 4-axis steppers, the command's velocity feed-forward gain field m_kfv holds the Kv parameter, not Kfv. Any read or write through it therefore touches the wrong gain. It should reference the real Kfv parameter so those operations act on the intended value.

In the branch that runs when the node ID is not STX_4_AXIS_STEPPER_NODEIDS, the constructor fills m_kv, m_kfv, m_knv and m_kii from the parameter table. Both m_kv and m_kfv are looked up with sFnd.ParameterKeys.Kv, so they end up as the same Kv parameter object. This is almost certainly a copy-paste slip. Whatever this command does with the feed-forward gain actually changes or reports the velocity loop gain, and the real Kfv is never touched.

The fix is to look up m_kfv with ParameterKeys.Kfv. I keep the TryGetParamBase pattern as it is, so a missing Kfv still leaves the field null, the same as for the other gains. Other tuning classes have similar wrong-key lookups (Kfj read from Kfv, for example), and those are being corrected alongside this one. A test should run the command on a non-stepper node and check that the Kfv parameter is affected while Kv keeps its value.